If a player dismisses the reward screen once and later comes back and watches a rewarded video, the reward can fire more than once and the scene loader loads several times. Earning a reward should set the lives and load the SceneLoader exactly once, no matter how often the screen was opened before.

RewardAd subscribes GetNewAd to OnAdClosed and RewardPlayer to OnAdRewarded on RewardBasedVideoAd.Instance. That instance is a singleton that outlives the screen, so it keeps handlers from earlier RewardAd objects. After the screen is torn down and built again, one Reward call can run a stale RewardPlayer as well as the live one, and the SceneLoader load probably happens twice. The fix is to unsubscribe both handlers in OnDestroy. Clearing the events from inside the handlers would be fragile, and removing the handlers during teardown matches the lifetime of the thing that added them.

The existing test in LevelFlowTests only checks the final scene name and the saved lives, stage and level, so a duplicate load goes unnoticed. I am changing it so it first refuses with Rewards().No() and advances a frame, which destroys one RewardAd. It then shows the ad and rewards 5. It counts calls to Host.Scenes["SceneLoader"], runs 0.1 seconds so any late duplicate has time to show up, and asserts the scene is SceneLoader with exactly one load, plus life 5, stage 2, level 3.